The automation test for the fiction and non-fiction practice activity no longer builds against the current automation framework. It still checks the old Script test-type flag and passes old mouse button identifiers, while the other activity tests now use the shared Sequence flag and the shared mouse button enum. It also carries many unused imports. I want it brought in line with its sibling tests so it compiles again. An injected script should be kept only when the run is not a Sequence run, and clicks, drags and book opening should behave as before.

Right now the test class derives from FiccionYNoFiccionPractica.FiccionYNoFiccionPractica. It drives the activity through _automation.Controller. In the state-0 branch it keeps _automation.Script in listScriptString only when a script exists and (_automation.TestType & TestType.Script) does not equal TestType.Script. In several places it checks and releases the left mouse button with MouseButtonId.Left: when opening the current book, in ClickSprite, and when WalkToPoint finishes a drag and the state is reset to 0. The sibling tests have been moved to the TestTypes enum with a Sequence flag and to MouseButton from ValneRex.Automation, which is passed as (int)MouseButton.Left. This file still uses the older names, so it is probably the one left broken.

The fix follows the same pattern as the other tests, not a local workaround such as a private alias or overloads in this class. I import ValneRex.Automation. The script condition becomes (_automation.TestType & TestTypes.Sequence) != TestTypes.Sequence, and I update the comment above it so it names the Sequence flag. Every MouseButtonId.Left becomes (int)MouseButton.Left. I also drop the imports nothing uses any more: Espanol.Activities, QuaviTix.Resource, Lanvania.Core.Framework, Lanvania.Espanol.Services.Content, ValneRex.BenchMarking and ValneRex.Framework.Data. I should confirm each one really is unused before removing it, because a type that still needs one of them would break the build in a different place.

I also want names for the interaction numbers this state machine works with, so I add a small private static class Interaction with constants for 0, 2, 4, 7, 10 and 11. This keeps the numbers inside the test and avoids an enum that would need casts at every switch. I still need to check which case labels and comparisons should move over to these names.

There is one edge case in the meaning of the flag. Treating Script and Sequence as the same flag is a change in meaning, not only a rename. A run that used to set Script now has to set Sequence for the injected script to be dropped, so the configuration that drives these runs needs a look. The mouse handling should not change: the IsMouseButtonPressed then ReleaseMouseButton order stays the same. ClickSprite still increments State and sets _startTime only when the button was already down, and otherwise it calls ClickOnSprite.

A test should check two things. First, with a non-null Script and a TestType that does not include Sequence, listScriptString takes the script. Second, with Sequence set, the script is ignored. For the mouse handling, a test should check that ClickSprite releases the left button and advances State exactly once when the button is pressed. It should also check that a finished WalkToPoint drag releases the button and resets State to 0.